The JSON-reading helper is called through an unclear name, `I.a`, so anyone reading the photo-lookup code in the activity controllers cannot tell what it does. Callers should refer to it by a descriptive name that says it parses JSON, so the code explains itself.

In two places this file trims a response to the text between the first "{" and the last "}". It then hands that text to `I.a` and casts the result to a Hashtable. One place reads the status field "s" and builds an image path from "f" and "i". The other reads "url". The helper's doc comment says it turns JSON into plain objects and returns null on malformed text. The call sites give none of that away, because the class and method names are single letters.

I am renaming the class to `JsonParser` and the method to `Parse`, and both call sites here have to switch to the new names. Behaviour does not change: the trimming, the cast and the field reads stay as they are. Malformed text probably still gives null, so `hashlist["url"]` would still throw, and I am not addressing that here. Other callers of `I.a` elsewhere still need a look so the build holds. A test should confirm that the same JSON text yields the same Hashtable fields through `Parse`.